The RTF text builder works, but its code is hard to read and maintain. Local variable names differ from one method to the next for the same thing (tuple, item, num, color, colour). Some methods copy fields into temporary locals only to pass them straight on. The two loops that walk the stored lines and the colour list use a manual enumerator with an if wrapped around a do/while. I want this tidied into the project's usual naming style and plain idioms, with the generated RTF staying exactly the same, byte for byte.

The builder keeps its content in m_lLines as Tuple<string, Color, int, bool> entries. The fields are the text, the colour, the font size, and a flag that marks a raw control word. Each AppendLine overload builds one entry, falling back to m_xDefaultColor and m_iDefaultFontsize where the caller leaves a value out, and then calls AppendNewLine. AppendNewLine adds a "\\par" entry with the flag set to true. ToString walks the entries, gathers the distinct colours into lColors, with the default colour seeded first, and emits a group of the form {\cfN\fsM text} for each entry. Text is escaped through _GetRtfUnicodeEscapedString unless the flag is set. _CreateColorTable then turns the colour list into a \colortbl group of \redR\greenG\blueB; entries.

Nothing here is functionally wrong. The trouble is that the code reads badly. The overloads all do the same thing but name their tuple differently. AppendLine(string) declares num and color, assigns the defaults to them on separate lines, and then passes them on. The two loops fetch a List enumerator by hand, test MoveNext once, and then loop with do/while on MoveNext. That is just a foreach written the long way. It is unclear why the code ever took this shape, but it hides the intent and makes small edits risky.

My plan is to name the entry xLine in every overload, to match the xName/sName/iName/lName prefix style already used in ToString. I will pass the default fields straight into the tuple constructor, and I will rewrite both loops as foreach over m_lLines and lColors. In _CreateColorTable the loop variable becomes xColor instead of colour. I am deliberately not changing the tuple into a small class, and not moving to a StringBuilder, even though the string concatenation invites both. Either change would widen the scope beyond readability, and a type change would touch every place that reads Item1 through Item4. This change should stay purely cosmetic.

I need to check that the behaviour really is the same. With an empty m_lLines, the old code skipped the body because the first MoveNext returned false. A foreach also runs zero times, so sBody stays empty and the output is still the header, the colour table and the closing brace. The colour table always has at least the default colour, so its loop always runs at least once. foreach over a List<T> uses the same struct enumerator, so the order and the version check on modification are unchanged. The only addition is a Dispose call, which is a no-op for that enumerator. xLine used to be declared outside the loop. It now becomes the loop variable, and nothing captures it, so the narrower scope has no effect. The colour index is still found with IndexOf after a conditional Add, so the numbering does not change.

Nothing outside this file should need to change. The public signatures of the AppendLine overloads, AppendNewLine and ToString stay the same, and so do the private static helpers. The sText and sBody declarations at the top of ToString can stay as they are.

A test should pin the exact ToString output. It should cover an empty builder. It should cover a builder that mixes default and explicit colours, where a repeated colour keeps its first index and the default colour is index 0. It should check that explicit font sizes appear in \fs, that \par entries come out unescaped while normal text is escaped, and that the colour table lists each distinct colour once, in order of first use. Comparing against output captured before the cleanup is the simplest guard.